The two teleport blocks in NaoAttackAction1 compute a random angle and an offset the same way, but their local names differ. The first uses "direction1" and "translate", the second "direction2" and "offset". The numbered "direction" names are also misleading next to allyListener.Direction. I want both blocks to read consistently, with no change in behaviour.

Both teleports pick a random value in the range 0 to 2π, turn it into a horizontal unit vector with cos and sin, and scale it. The first scales by a fixed 1.8, the second by a random 2.5–3.5. They then call rigidbody.MovePosition with transform.position plus allyListener.Direction plus that vector. The random value is an angle in radians, not a direction, so naming it "direction1" or "direction2" invites confusion with allyListener.Direction, which is a vector. The numeric suffixes look like a workaround to dodge a name clash rather than a meaningful distinction. I'll call the scalar "angle" and the vector "offset" in both places, matching the name the second block already uses.

The main risk is C# scoping. Locals declared in one case of a switch share the whole switch block. So I need to confirm that the block near the first teleport and the SwitcherEvent.Activate case sit in separate switch statements or methods. Otherwise two declarations of "angle" and "offset" won't compile. Their distance apart suggests they are separate, but I'll check before relying on it. The arithmetic, ranges and MovePosition calls stay identical, so no behavioural test is needed; a clean compile is the real check.